In the Phoenix base plot generation, the two lists of placed parcels are named `list` and `list2`. Those names say nothing about what the lists hold, which makes the method harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

Near the end of plot generation, the code calls PlaceParcels twice and appends each result to result.ParcelInstances. The first call uses parcelsRoot, layout.Facilities and false. The second uses fakesRoot, layout.Fakes and true. Their results go into `list` and `list2`. A reader has to check each call's arguments to learn that one holds facility parcels and the other holds fake parcels. Renaming them to facilityParcels and fakeParcels puts that meaning in the names.

This is a pure rename. The calls, their arguments, the order of AddRange, and the debug log all stay as they are. Because the same random instance is used for both calls, keeping the call order is what keeps generation deterministic. I considered inlining the calls straight into AddRange, but named locals read more clearly and are easier to inspect while debugging. The variables are local, so nothing else should need to change. I'll rebuild to confirm. No new test is needed, though an existing generation test with a fixed seed, if there is one, should give identical parcel instances.